The change-password panel in the user module no longer builds against the shared libraries the client now uses. It still depends on a hashing extension method, business-name constants, an error-code key constant, and an enum member name (`Successful`) that the rest of the module has moved away from.

The panel must compile again and work as before:
- hash the old and new passwords,
- send the update for either the login password or the other password type,
- offer to log out after a successful change,
- on failure, show the error text the service returns.

Today the panel builds an `UpdatePwdRequest` whose `PwdType` is 1 when `radioButtonLogon` is checked and 2 otherwise. It hashes both passwords with a `GetMd5Str()` extension on string, which it pulls in through `FennoNex.Common.Util`. It dispatches through `BusinessEngine.Default.Execute` using `BUSINESS.UPDATEPWD` and its description constant.

Both executed handlers check `args.Result` against `BusinessModuleExecuteResult.Successful`. After a successful change, the user can log out, which goes through `BUSINESS.LOGOUT`. On failure, the message box reads `arg.Results[PUBLIC.ERROR_CODE]`. Several usings point at data-safety, subscriber, login-out and merchant namespaces that the file doesn't otherwise need.

The trouble is that the rest of the module has already standardised on a different vocabulary. A sibling control now compares against `BusinessModuleExecuteResult.SUCCESS` where it used to use `Succeeded`. It reads results by plain string keys such as `"USERINFO"`. Another control dispatches with literal names like `"USER"`, `"GETMESSAGEDETAIL"`. This file is out of step, and the constants and extension it leans on are probably not what the engine exposes any more.

I'll bring it into line with those neighbours:
- Dispatch with the literal module and action names `"USER"` / `"UPDATEPWD"` and `"USER"` / `"LOGOUT"`.
- Compare against `SUCCESS`.
- Hash through `GlobalHelper.GetMd5Str` instead of the extension.
- Drop the usings that only served the old symbols.

I could have reintroduced a local constants class to keep the `BUSINESS.*` style. But the `[BusinessEventHandler("USER", "UPDATEPWD", ...)]` and `[BusinessEventHandler("USER", "LOGOUT", ...)]` attributes already spell the names as literals. Using the same strings at the call site keeps dispatch and handler visibly matched. A separate constant would be one more place for them to drift apart.

`GlobalHelper` is already imported through `cn.fennonex.desktop.fenxiao.common`. I still need to confirm it has a static `GetMd5Str(string)`.

The riskiest part is the hash. The service compares digests, so `GlobalHelper.GetMd5Str` must produce exactly what the old extension did: same text encoding, same hex casing, no separators. Otherwise every password change will fail with a wrong-old-password error even though the user typed it correctly.

The error key is the other soft spot. I'm switching the failure message to read `arg.Results["statusinfo"]`. I need to check that the update-password module actually populates that key on failure. If it doesn't, the indexer throws inside the dispatcher callback instead of showing the message.

Some things stay as they are:
- The `PwdType` mapping.
- The `Parameters.Add("RequestBody", request)` call.
- The `Dispatcher.BeginInvoke` marshalling.
- The logout prompt that calls `Execute` with `BusinessEngine.EmptyParameters` and a null handler.

I should also check whether the logout result still reaches `USER_LOGOUT_ExecutedHandler` when no handler is passed in. That is unchanged here, but it now depends on the engine routing by the literal names.

Other controls need the same treatment, and some already have it: the user-info control moves to `SUCCESS` and the `"USERINFO"` key. A project-wide search for `Successful`, `Succeeded`, `BUSINESS.` and `PUBLIC.ERROR_CODE` will show what remains.

A test should cover four things:
- A known input to `GlobalHelper.GetMd5Str` yields the same digest string the extension used to give.
- Choosing the login radio sends `PwdType` 1, and the other choice sends 2.
- A result of `SUCCESS` routes to the success callback, and anything else routes to the failure path.
- On failure, the displayed message includes the `"statusinfo"` value from the results.